The find-symbol results window uses an activation reason type that is nested inside some other class. The field declaration and the constructor even spell it differently (tb3.ActivationReason in one, VsdaResourceToolWindowBase.ActivationReason in the other). The window should have a clearly named activation reason of its own, as the other tool windows do. The names used to reach it should agree everywhere, so the code is easier to follow and change.

Right now `DebugIntegration.PresentSymbolResults` posts to `addIn.findSymbolResultsWindow` with `SymbolResultsActivation.ActivationReason.ShowResults`. That window's third generic argument is written as `tb3.ActivationReason` in the field declaration and as `VsdaResourceToolWindowBase.ActivationReason` in the constructor call. It is unclear whether these resolve to the same type. Either way, three different spellings of one concept is fragile. The other controllers in `AddIn` use flat, per-window reason types such as `CodeExplorerActivationReason` and `SoftwareTracingActivationReason`. So I'll introduce a top-level `SymbolResultsActivationReason` and use it in the field, the constructor and this call site.

The `ShowResults` member needs to exist on the new type. Any other members of the old nested enum that callers rely on have to carry over too. I should search for every remaining use of the old names, including whatever is handled inside `FindSymbolResultsToolWindow`, and update them. A quick test should check that presenting symbol results still activates the window and calls `PresentOperation` with the result.